The catalog delete service forwards the request to the backend exactly as the client sent it, so the user recorded for a catalog deletion can be whatever the caller puts in IdUsuario. Updates already take the user from the session. Deletions should do the same, so that the server log attributes each deletion to the logged-in user. The tests should prove this by sending a bogus user id and checking the server log. The existing configuration-deletion test already reads that log, and it and the new check should share that logic.

Today the configuration-deletion test in this test class downloads HdlObtieneBitacoraGlobal.ashx itself. It splits the CSV on "\r\n", finds the IdUsuario column in the header, and asserts that every line starting with "EliminaDatosConfiguracion," carries "1". It also asserts that at least one such line exists. The catalog test needs the same lookup for "EliminaCatalogo". Copying the parsing into another class would leave two versions of the same header and column handling to keep in sync.

I'll pull the logic into an internal static helper, UsuariosDeLaBitacora(operacion), which returns the IdUsuario values from the log lines for that operation. Making it internal lets the catalog tests call it as CargaDescargaTests.UsuariosDeLaBitacora. The existing test becomes: the list is not empty, and every entry equals "1". The order of the checks flips, but what the test proves is unchanged. Matching on operacion plus a comma avoids picking up operations whose names merely share a prefix.

The catalog test will send IdUsuario = 999 with EliminaCatalogo and assert that every logged user equals IdAdmin. On the service side, EliminaCatalogo has to read objUsuario from the session and overwrite objRequest.IdUsuario, the same way ActualizaCatalogo does. The comments that say deletes forward the request untouched need updating too.

One gap remains: Assert.All passes on an empty sequence. If the log lookup comes back empty, the catalog check passes without proving anything, so I should consider adding a non-empty check there as well.